When an old save that kept a separate private town book next to the public one is loaded, the books are merged into one city depot. That depot loses the private book's mounted caravans, capital grants and contract floats. Players lose fleet and funding records on upgrade, so the merged depot should keep all of them.

In the merge loop, each duplicate depot d is folded into keep. Stock goes in through Inventory.Put, Caravans are concatenated and de-duplicated, Consignments are appended, and TotalTrips is summed with a checked add. Nothing copies Fleet, CapitalGrants or ContractFloats. So a private book's upgraded mounted caravan and its grant history are silently dropped when it is merged away. The cause is that these lists were simply never included in the merge.

I'll append the missing lists the same way Consignments is handled. Fleet needs care. If the same caravan PartyId appears in both books, a plain AddRange would create two fleet entries for one party. So I only add entries from d whose PartyId is not already in keep, and keep's existing entry wins. Grants and floats are ledger-like records, so they are appended without any de-duplication. A test should load an old-model save that has a private depot holding one mounted caravan, a grant and a float. It should assert that the merged town depot has exactly that single fleet entry and keeps both amounts.